In the batch rename engine, the two lists that collect the date and sequence-number pieces are named `dateParts` and `numberParts`. They actually hold whatever goes before and after the base name, whichever kind of piece it is. A comment has to warn readers about the mismatch. The names should say what the lists hold, with no change to how files get renamed.

Today the date goes into `numberParts` when `DateAtEnd` is set and into `dateParts` otherwise. The number goes into `numberParts` when `NumberAtEnd` is set and into `dateParts` otherwise. `string.Join` then joins `dateParts`, the name, and `numberParts` with `Separator`. So a date can land in `numberParts` and a number in `dateParts`. The names follow neither the content nor the position, which is why a "despite the names" comment sits there. I'd rather fix the names than keep the caveat, so I'll call the lists `leadingParts` and `trailingParts` and reword the comment to say plainly that they hold what comes before and after the base name. Splitting into one list per kind would not help, because the order is set by position, not by kind.

This is a rename only. The add order stays the same: the date is added before the number, so when both sit on the same side the date still comes first. The join order and the prefix and suffix handling are unchanged. The lists are locals, so nothing outside this method should need to change. Existing tests that check output such as "2024-01-02_report_01" should keep passing. A case with the date at the end and the number at the front would confirm the ordering still holds.